Once the bind has been finished and mzijr is blocked waiting for a peer to connect, calling gseca cannot stop it. mzijr has already cleared the shared listener field, so gseca finds nothing to close, and the accept can hang forever. Cancelling or disposing during a pending accept should close the listener and unblock the waiting call.

Today mzijr copies listenSocket into a local under the ggznd lock and nulls the field straight away. Then it blocks in Accept and closes the listener afterwards. Because the field is already null, gseca probably sees nothing to close while the accept is waiting, so nothing can interrupt it. The header comment and the inline comment both describe this "whoever takes it first owns it" design, and that design is the cause. I keep the field set while Accept runs, so gseca can still take and close the listener. Closing it makes Accept throw, and that exception propagates out of mzijr.

To make sure the field is still cleared, I wrap Accept in try/finally. In the finally, under ggznd, I null listenSocket only if it still points at our listener, so I don't clobber anything else that got stored there. Then I close our local copy, which also covers the case where gseca already closed it. A second mzijr issued during a pending accept no longer throws at once, which is a behaviour change I accept. Both comments need updating. A test should start mzijr on another thread, call gseca, and assert that mzijr throws rather than hangs. It should also check that a normal accept still closes the listener and passes the socket to uhuzx.